The invitation view model still uses the old names for the localization areas and the analytics events. The shared enumerations now use lowercase, feature-scoped names, so this code needs updating. It must build again, show the sending-invitation message from the correct resource area, and report invitations under the current topic-invite analytics event.

When the email list has entries, this method shows a busy message from "SENDING_INVITATION_MESSAGE" in Area.Invitation and calls ITopicService.InviteUserOnTopic. It then fires ApplicationInsightsEvents.InvitationSent with groupId and topicId. Neighbouring view models now use Area.topic, Area.timeline, Area.groups and Area.none, and camelCase event names like topicMemberPromoteAdmin. So the old members are probably gone and this file no longer compiles. Invitations belong to a topic, so I use Area.topic and ApplicationInsightsEvents.topicInviteUser. I do not add a separate invitation area.

The flow itself stays as it is. An empty list skips the busy message and the service call, but the event still fires, as the comment says. A null context still throws. I still need to check that SENDING_INVITATION_MESSAGE exists in the topic resources, otherwise the lookup will miss. A test should check the event name that is sent and that the busy text resolves.